The wrapper for the Xbox One joystick map's button enumerator cannot be used. It has no type initialization that finds its native class or the native fields and methods it calls. It also has no way to wrap a native instance that already exists. Any code that walks Xbox One button entries through this wrapper cannot reach the underlying native enumerator. We need this enumerator wired up like the other platform enumerators, so that Xbox One button mappings can be iterated and read from managed code.

The Xbox One button enumerator under HardwareJoystickMap.Platform_XboxOne_Base is a partial class deriving from Il2CppSystem.Object. The doc comment says its field and method handles mirror the axis enumerator, but for Button entries. Today nothing fills those handles. The class pointer in Il2CppClassPointerStore for this type is never set, the runtime class is never initialized, and there is no constructor taking an IntPtr. A wrapper built around a native enumerator therefore has nothing to bind to. Any MoveNext or Current call would go through zero handles.

The fix is a static constructor that does the binding, plus the usual pointer constructor. ButtonEnumerator is nested, so its class pointer has to come from a nested-type lookup on Platform_XboxOne_Base's class pointer using the name "ButtonEnumerator". I then call il2cpp_runtime_class_init on it. After that I resolve the five native fields (CurrentValue, Index, InitialThreadId, Owner, State) and the method handles: MoveNext, the generic and non-generic GetEnumerator and get_Current, Reset, Dispose, and the Int32 constructor. The public constructor taking an IntPtr just forwards to the base. Without it, native enumerator instances handed back from GetEnumerator cannot be wrapped at all.

Some sibling wrappers resolve methods by metadata token, for example UserData.InputActionEnumerator. Here I resolve by name, return type and parameter types instead. Token lookup ties each handle to a specific numeric token. Name lookup probably holds up better if the tokens shift, and the mangled managed names already carry enough to reconstruct each native name and signature. The explicit-interface methods use their native names, such as System_Collections_IEnumerator_Reset and System_IDisposable_Dispose. The generic enumerator methods carry "Platform_Custom_Button" in their names, which is unclear for an Xbox One type. I match the managed handle names to those strings, but whether the native method really carries that name needs a check. If it is wrong, the lookup will yield a zero handle rather than fail at load.

Ordering matters. The nested-type lookup reads Platform_XboxOne_Base's class pointer, so that pointer must already be set when this static constructor runs. That probably holds if the parent wrapper's own static initializer sets it and runs on first access. I should confirm it does, otherwise the lookup starts from zero. The Int32 constructor's native name is looked up as "_ctor". That should be compared with how the other enumerators name it, since a mismatch silently leaves that handle unset.

Other platform wrappers need the same treatment. The RawInput and Linux Elements classes get static initializers and pointer constructors. Their enumerators get declarations for their field and method handles. Button and Element get pointer constructors. UserData.InputActionEnumerator gets its handle declarations. For this file I also need the static readonly handle fields that the static constructor assigns to exist under exactly the names used. They probably sit after the doc comment; if any are missing, the file will not compile.

A test should load the wrapper and assert that the class pointer for Platform_XboxOne_Base.ButtonEnumerator is non-zero. It should also assert that every field and method handle assigned in the static constructor is non-zero. That catches the Platform_Custom_Button and "_ctor" name questions directly. Beyond that, the test should get an enumerator from a native Xbox One joystick map, wrap it through the pointer constructor, and walk it with MoveNext and Current, checking that the buttons returned match the map's button entries. It should also check that Reset and Dispose can be called without faulting.